Several of our WinForms UI test classes each carry their own private copies of the same plumbing. Each has reflection helpers that reach a form's designer controls by field name, under names like Ctl, Get or Control. Each also has its own timer-based code that answers Mono message boxes and records their text. The copies have drifted: one closes boxes, another answers Yes, and the timer intervals differ. I want one shared way for UI tests to reach controls and answer dialogs, used consistently everywhere, so a new form test doesn't re-copy this code and the copies can't disagree.

In this test class I keep a private Ctl<T> that reads a non-public instance field off the form by reflection. There is also a nested private DialogDriver. It polls Application.OpenForms every 100 ms with a Timer and skips forms it has already handled or that aren't visible. When it finds a MessageBoxForm it reads the msgbox_text field, or falls back to Text, and sets DialogResult to Yes. When it finds a form whose Name matches, it posts the given action once through BeginInvoke. Other test classes repeat all of this in slightly different shapes. One uses Get/Set/Click plus an inline 50 ms timer that checks DialogResult == None. Another uses Control/Set/Click plus a timer that calls Close on the first message box per tick.

DialogDriver is the most complete of these variants, so I'm lifting it unchanged into a shared internal class. Next to it goes a static FormControls holding Ctl, Set, Click and MessageText. Each test file then pulls these in with a static using, so call sites stay short. This file loses its Ctl and its nested DialogDriver, along with the System.Linq and System.Reflection imports. Its private Field and update helpers are specific to this class, so they stay. The shared Ctl takes an object owner rather than a Form and drops the class constraint; existing calls still bind. In the other files, Get and Control become Ctl. Their Ui and Drive wrappers wrap a DialogDriver; Ui adds its Messages to messages and Drive returns them.

There is one behavioural shift to watch. The Drive helper used to close message boxes, and now they get DialogResult Yes. A box whose buttons are Yes/No will now proceed down the Yes path where it was previously dismissed, so those tests' expectations need a look. The shared Set also goes through Control.Text rather than a TextBox cast, which matches the other copy. The tests that exercise these forms should still pass and collect the same message text. It also matters that a named form's action fires only once even though the timer keeps ticking.